The progress test for enchanted items only checks the slot sprites. It never checks the switch between the regular items list and the enchanted items panel, or that reopening the achievements panel goes back to the regular list. Switching tabs should show only one view at a time, and that should be covered by the test.

Today the test calls gm.EnchantedItems() and then checks that each of Item (1) to Item (5) under EnchantedItemsPanel/ScrollPanel shows the "no-item" sprite. Nothing checks which view is visible. The scene the tests build does not give the game manager its itemsPanel, itemsPanelBanner, enchantedItemsPanel or enchantedItemsPanelBanner objects. So the toggling code probably has nothing to act on, and going further in the test would fail or prove nothing. I'll wire those four fields in the scene setup. The enchanted panels are made under the achievements transform and start inactive. The regular ones are the existing ScrollViewRegular and ScrollViewRegularBanner objects.

For the check itself I'll use ScrollViewRegular/NoItem as the probe for the regular list. It should not be shown while enchanted items are open, and it should be shown after gm.Items(). This probably relies on Shown following the parent's active state. After gm.Items(), AchievementsPanel/EnchantedItemsPanel must be hidden. Then the test opens enchanted items, calls gm.AchievementsPanel(), and asserts the enchanted panel is hidden again, so reopening resets the view. Whether AchievementsPanel really does that reset still needs a look.